Call sites want to show a QMessageBox the way they would a standard MessageBox: text, caption, buttons and icon, with no parent window. Today every `QMessageBox.Show` overload requires an owner `Window`, so those calls do not compile. The text, caption and button overload also misbehaves when called from a worker thread, while the other overloads handle that case. Every overload should accept calls without an owner and behave the same from any thread. Callers that use standard MessageBox member names need to switch to the QMessageBox enum names.

Every public `Show` overload on `QMessageBox` ends in a mandatory `Window owner` parameter. Callers elsewhere want to write `QMessageBox.Show(message, caption, QMessageBoxButton.OK, QMessageBoxImage.Warning)` without inventing a window to pass, and those calls fail to compile. Most overloads start by checking `Application.Current.Dispatcher.CheckAccess()`. When called off the UI thread, they re-enter themselves through a synchronous `Dispatcher.Invoke` and return the button stored in the static `_messageBoxResult`. The overload taking text, caption, button and owner has no such guard. Called from a worker thread, it goes straight into the `Application.Current.MainWindow` check and the window code on the wrong thread.

I'll give `owner` a default of `null` in every overload rather than add a parallel set of owner-less overloads. That doubles the API surface for no gain, and the parameter is already last in each signature, so a default is the natural fit. I'll also give the text, caption, button overload the same dispatcher guard the others use. It re-invokes itself with the same arguments, including `owner`, and returns `_messageBoxResult`. Because `Dispatcher.Invoke` blocks until the nested call has stored its result, reading the static field right after is consistent with what the other overloads already rely on.

With defaults everywhere, I need to make sure overload resolution stays unambiguous. `Show(text, caption)` cannot bind to `Show(string, Window)` because a string is not a `Window`. The button-only and button-plus-icon overloads differ by the enum type in the fourth position, and the default-result and mappings overloads differ by type as well. The literal `Show(text, null)` fits both the one-string and two-string forms. C# prefers the candidate that needs no default arguments, so it goes to `Show(string, Window)`. That is worth knowing but not a change in behaviour. A `null` owner also needs a look inside each body: the null-`MainWindow` fallback exists, but I should confirm that setting the dialog's owner tolerates `null`, probably by falling back to `MainWindow` or leaving it unowned.

Other files move with this. Callers that used standard MessageBox names (`Asterisk`, `Exclamation`, `Hand`, `OkCancel`, `Ok`) switch to the QMessageBox enums' own names: `Information`, `Warning`, `Error`, `OKCancel` and `OK`. The enums `QMessageBoxImage`, `QMessageBoxButton` and `QMessageBoxResult` define those names, with `None = 0` as the result when the box closes without a button. A `Dispatch`/`DoEvents` helper and a close-button hider come along as supporting pieces. Any remaining callers still using old member names need to be found at build time.

Tests should cover three things. Every overload compiles and shows when called without an owner. The text, caption, button overload called from a background thread marshals to the UI thread and returns the button actually pressed, not a stale value. Passing an explicit owner still parents the dialog as before.